Many menu and monster tests repeat the same four steps to check a scene change. They run the host for a while, assert the old level is still loaded, run a bit longer, then assert the new level. The repetition is noisy and easy to get wrong. I want each of these checks stated once, readably, with the same timing behaviour.

In the tests, every scene transition is written out by hand. There is a Host.Run for the wait in 0.1 s frames, then Assert.Equal on Application.loadedLevel for the current level. A second Host.Run for the window follows, and a second Assert.Equal for the target level. Only the two levels and the two durations change between cases, such as 0 to 1 after 5.4 s within 0.7 s, or 25 to 1 after 7.6 s within 0.4 s.

The shared GameTest base class already holds static helpers used across test classes, so a protected static helper taking from, wait, to and within fits there. Both the menu and monster tests can call it, with no per-class copy. The frame step stays fixed at 0.1 s, as every existing call uses it, so I don't expose it as a parameter. The helper must keep the order of run, assert, run, assert, so that it still checks the level has not changed early as well as that it loads in time. Each replaced call site should pass exactly the numbers it had before, so the timing the tests pin down is unchanged.